This fragment no longer compiles. Some call sites use argument names that no longer match the signatures they call, and the file imports the SignaturePad namespace, which the project should not need to reference. It should build again with the same behaviour.

The fragment fails to build for two reasons. First, it imports SignaturePad, but nothing in this file appears to use it, so the import only ties the build to that library. Second, two calls use named arguments. The TelephoneInputDialogSiniestro constructor gets mContext, callbackMessage and opcionInsert by name, followed by a trailing positional `this`. The navigation call passes addToBackStack: true to IrAEstado, and the parameter there is probably called back now. Named arguments break whenever a parameter is renamed.

I'll drop the unused import. I'll pass the dialog's arguments by position in the same order: context, message, 1, listener. For IrAEstado I'll use back: true, which keeps the intent readable, instead of a bare true. Other callers of IrAEstado that used fromMenu: already pass true by position, and the base-constructor calls that used adds: now name hasServicioInfoText:. A build that compiles cleanly is the main check. Beyond that, a test should show that the confirmation screen is still added to the back stack, and that the phone dialog still reports to this fragment as its listener.